The link-selection code in the labeling form assigns link types and link sources as bare integers: 0 to clear a link, 1 for a material, 2 for a kit, 3 for a material with a kit, and 4 for a kit with a lead material. The item-building code elsewhere hard-codes LinkSrc = 1 for ManageWeb. A reader cannot tell what these numbers mean without cross-referencing the code that reads them, and a wrong digit goes unnoticed. These assignments should state their meaning by name. The stored values and the behavior must not change.

Right now every path that sets a link on a MaterialListItem writes a literal integer into LinkType or LinkSrc. Clearing a link sets LinkType and LinkSrc to 0, empties the id and name fields, then calls RenderLinkDetails and SaveMaterialFile. Selecting from the kit list sets 2 when lstEstKitLeadItems has no selection and 4 when it does. Selecting from the material list sets 1 or 3 depending on lstEstMaterialKits. The helpers that build a kit from its lead item, or a material from its kit, choose between 4 and 1, and between 3 and 2. The plain material and kit lists set 1 and 2. In the item-building code elsewhere, LinkSrc = 1 means ManageWeb, and only a trailing comment says so.

The meaning of each number lives only in comments and in whatever reads these values later, such as RenderLinkDetails and the host that handles OnItemSelected. That makes pairs like 3 and 4 easy to swap. Material-then-kit and kit-then-material are mirror cases, and nothing in a bare digit tells them apart.

I plan to cast named members at each site: Utility.LinkTypeEnum with None, Material, Kit, MaterialAndKit and KitAndMaterial for LinkType, and DataSourceLinkType with None and ManageWeb for LinkSrc. I am keeping the int properties instead of retyping LinkType and LinkSrc as the enums. These values are saved to the material file and handed to the host, so changing the property types would ripple into serialization and into consumers I would need to check one by one. The casts leave the stored representation as it is. Named constants on the form would also work, but an enum puts the whole set of valid values in one place.

The main risk is a wrong mapping. Each member's underlying value must match the literal it replaces: None 0, Material 1, Kit 2, MaterialAndKit 3, KitAndMaterial 4, and ManageWeb 1 with None 0 for the data source. I need to confirm those definitions before relying on them. The in-code comments that say "LinkType 2" and "LinkType 1" next to the lead-item and kit logic describe the same values, so they stay accurate, although they could later name the members instead. The DataSourceLinkType casts in the item-building code need the same check.

For tests, I want to pin the integer each selection path produces. Clearing gives 0 for both fields. A kit with and without a lead item gives 4 and 2. A material with and without a kit gives 3 and 1. The plain lists give 1 and 2. Items built from suppliers, kits or kit items have LinkSrc equal to 1. A check that the enum members' numeric values are exactly those integers would catch any future reordering of the enums.